Entity classes expose their type name under inconsistent static members. Depending on the class it is EntityName, entEntityName, __type, Entity or ENT. Every place that passes one to Apartment.GetInstance, FillUsl or a builder's Entity property has to remember which spelling that class uses. Callers should use one uniform name for every entity, so that new builders are written the same way and mistakes become obvious.

In this emergency-ambulance builder the Entity property returns EMERGENCY_AMBULANCE.EntityName. CreateNewSluch asks the apartment for SCHET_SLUCH_06.EntityName, and FillSluch passes SCHET_USL_06.EntityName to SchetBuilder.FillUsl. Sibling builders reach the same kind of value as entEntityName, __type, Entity and ENT. The entity classes now expose it uniformly as _Entity, so I switch every reference here and in the other builders to that member. This builder has three references; others have as many as five. I keep the old names out entirely rather than leaving aliases, because aliases would let the inconsistency creep back. The rename only changes which member supplies the type name. I leave the order of the FillUsl call and the CODE_MES1 overwrite with KodPgg alone, because the service code must be read before the overwrite.

I still need to check that _Entity on each class holds the same string the old member did. Otherwise GetInstance would build the wrong type and the casts to SCHET_SLUCH_06 and the others would fail at runtime. I also need to search the rest of the project for leftover uses of the old names. A test should create a case through CreateNewSluch and confirm the instance has the expected subclass. It should also confirm the service line still gets the original CODE_MES1 as CODE_USL.